When a quote has several line items, the project adders at locations C, E, F and D show up in the worksheet again before every item. With N items they appear N times. They should appear exactly once, before the first item, so the output isn't cluttered and misleading.

Inside the foreach over baseBL, lstprojectadder is built from linebl.ProjectBL.ProjectAdderDetails rather than from the current linebl1. The old comment says linebl is the first item. So every pass gets the same C/E/F/D adders, ordered by Position, and writes them starting at Rowno. That produces N copies. The fix is to make the list non-empty only on the pass where linebl1 is that first item.

The cleaner fix would be to write the adders once, before the loop. But the row writing depends on Rowno advancing in step with each item's own output, and moving the block means reworking that flow. I'll add a linebl1 == linebl condition to the Where predicate instead. Later items then get an empty list, and the existing for loop simply doesn't run. This relies on reference equality between linebl and the first element of baseBL, which is probably true but worth a quick look. If the check never matched, no adders would be written at all.

A test should use two or more line items and confirm the C/E/F/D adders appear once, in Position order, before the first item's rows and not before later items. I'll update the comment to describe the new behaviour.